The image-processing helpers in this file produce a pile of compiler and analyzer warnings: unused `using` directives, locals that are computed and never read, values assigned and then overwritten at once, and buffers or `Mat` objects allocated only to be replaced by an `out` argument. Some of these throwaway objects hold native memory or are full image size, and one discarded result still costs an image-processing pass. Please clean this up so the code builds without these warnings and stops doing work it throws away. Every measurement and output image must stay exactly the same.

Right now many methods here declare `int rows = array.GetLength(0)` or `int cols = ...` and never read them. `ExtractLines`, `ExtractLines2` and their sibling set `averageCoordinateNew = 0` and overwrite it on the next line. Several call sites allocate something and then pass the variable as `out`, which throws that value away. Examples are `new int[num, 2]` before `BasFunction.Find`, `new Mat()` before `InterceptMat`, `Fill` and `Sobel`, and a full `rows × cols` `Mat ROI` before `InterceptMat`. In the two texture-enhancement routines, `binary` is built with `new Mat(blur.Size(), blur.Type())` and then replaced by the result of `Threshold`. `array` is allocated as `new int[rows, cols]` and then replaced by `Mat2Array`.

The cost is mostly noise in the warning list. But a `Mat` owns native memory, so each discarded `new Mat(...)` is an unmanaged allocation that waits for finalization. The `ROI` one is image-sized. One spot also does real wasted work. After the erosion, `Sobel(erode, out dataSobel)` runs, and `dataSobel` is never read before `result` is built from scratch. In the second texture routine, `iterations`, the `horizontal` structuring element and the `erode` Mat are never used at all. In the first routine, `horizontal` is also unread, although `erode` is used there. `temp += +array[i, j]` has a unary plus that reads like a typo. The parentheses around `data` in `PutText` do nothing.

I prefer plain removal over suppressing the warnings or discarding with `_`. Each of these values is truly dead, and keeping the declarations would keep the false hint that they matter. For `out` targets I keep the declarations but drop the initializers, for example `int[,] point;` and `Mat inter;`. The C# definite-assignment rules make the callee assign them, so nothing can be read uninitialized. Where a declaration and its first real assignment sat apart, I merge them, as in `Mat binary = blur.Threshold(...)` and `int[,] array = BasFunction.Mat2Array(...)`. The two `using` lines for collections and Linq can go once nothing in the file needs them. The helper file that goes with this one has the same kind of clutter, with a Linq import and `(int)` casts on what are probably already `int` elements. I clean it the same way.

Edge cases need care. Before dropping `Sobel(erode, out dataSobel)`, I need to confirm that the local `Sobel` helper only writes its `out` argument and has no side effects. Otherwise removing the call would change behavior. I keep the `BasFunction.Count` calls even though `point` no longer uses `num` for its size, because `num` may still be read further down. I leave that for the compiler to tell me. I also check that no removed `rows`/`cols` local was read inside a loop past the hunk. The build would fail if one were, so a clean compile settles it. Removing the casts in the helper is only neutral if the elements of `array1` already convert implicitly to `int`. That also needs a look before I trust it.

Nothing outside these two files should need to change. Every public signature stays the same, and only method bodies and `using` lines change.

For tests, the key property is that behavior stays the same. I run the region, boundary, waist and roughness functions on a fixed set of sample images before and after. I check that every `out` double and int array matches exactly, that the output Mats match pixel for pixel, and that the text drawn by the label helper is unchanged. I also confirm that the build no longer reports the unused-variable and unused-assignment warnings for this file.